In the SNTP button handler, the NTP client local is named `test`. That reads like leftover debug code and says nothing about what the object is. The name should describe the object so the sync path reads clearly. The related splash thread variable `RdrSplash` elsewhere needs the same cleanup. Behaviour must not change.

SNTPBtn_Click declares a local `test`, sets it to null, and assigns it a new NTPClient for the server text from SNTPcb. It then calls Connect(true) and puts the object into the success MessageBox string, which probably relies on its ToString to print the frame details. The name `test` hides all of that. I'm renaming it to `ntpClient` and keeping every use in step: the null initialisation, the construction, Connect(true) and the MessageBox concatenation. Any later reference in the method, such as in the exception handling, also has to follow, and I'll check for one.

In the splash code I'm doing the same with `RdrSplash`, which becomes `splashThread`. Its Start and Abort calls change with it, and the sleep timing stays as it is. These are local renames only, so the compiler is the main check. A quick manual sync against a server and a splash run should show the same behaviour as before.